In the test harness's keystroke simulation, when the key closes the window and the window that comes to the front also closes while the release runs through the UI queue, the key release is silently dropped. It should instead reach the window left open after that, so tests reflect real key press/release pairs.

Today the helper sends KeyPress to the window, runs the UI jobs, then sends KeyRelease either to the same window if IsVisible or to the last open window from Abertas(). That call sits in a try block whose catch for ObjectDisposedException is empty. If the release target is disposed meanwhile, because it also closed while the release was running the UI queue, the exception is swallowed and no window gets the release. Tests that depend on the release then see an inconsistent key state.

I'd rather not add a loop or extra visibility checks. The smallest fix is to retry inside the catch by sending the release to whatever Abertas().LastOrDefault() returns at that moment, which is the window left after it. The null-conditional still covers having no windows open. A second ObjectDisposedException from that retry would now propagate, which seems acceptable. The comment must change to match. A test could chain two windows that close on the key and check that the third one gets the release.